The backing fields for several commands in the influencer view models are misnamed. `_analytics` backs `OpenToolBox`, and `_socialifab` has a typo. Related view models have the same problem. Field and handler names should match the commands they serve so the code is easier to read and maintain.

In this view model each command is lazily created through a private `ICommand` field using the `??` pattern. Two of those fields don't fit their commands. `OpenToolBox`, which navigates to `GadgetsListPageVm`, is cached in `_analytics`. That name suggests an analytics screen that doesn't exist here. `OpenSocialFab` is cached in `_socialifab`, which is just a misspelling. The behaviour is fine. The problem is that a reader can't trust the field names. I'll rename them to `_openToolBox` and `_socialFab`, which match the public properties.

I'm keeping the public command names unchanged, because XAML bindings probably depend on them. Renaming the properties instead would put those bindings at risk. The same cleanup applies next door. In `InfluencerListedItemsPageVm`, `_listItem` backs `DeleteItem`. Another view model has a handler called `Execute` that reads better as `DeleteItem`. Since only private members change, nothing should change at runtime. A quick check that each command still resolves and navigates is enough.